The plugin's sources should build as a unit no matter how the files are combined or which using directives and surrounding scope each piece ends up with. Right now several spots lean on short names that only resolve because of the file's usings or because the code happens to sit inside a particular class: the relay transport default, the JSON types in the relay config's wire form, and the identity loader's key construction. Similar spots exist elsewhere in the plugin. These references should resolve unambiguously wherever the code lands, with no change in behaviour.

In the relay config, normalisation falls back to a bare `ServerDirect` when the transport is blank. `ToWire` builds a bare `JObject` and defaults a missing transport to `ServerDirect` again. The identity loader calls `FromPrivate` unqualified, both when restoring a stored private key and when creating a fresh one from `P256.NewPrivateKey()`. Each of these works only because of ambient context: the `Newtonsoft.Json.Linq` using, or being inside the class that declares the member. If the plugin is probably assembled so that usings or enclosing scopes differ from what each file assumes, these names can fail to resolve or bind to something else. The same pattern appears in the other files: bare `MarkDirty`, `ShopHistory`, `SummaryOf`, `Enumerable`, `JToken`, `PerPlayerListLimit` and `InvalidOperationException`.

I'll qualify each reference explicitly. That means `RelayConfig.ServerDirect`, `Newtonsoft.Json.Linq.JObject`, `RelayIdentity.FromPrivate`, and `this.` for instance members. I could add or adjust using directives or aliases instead, but those are file-scoped and are exactly what I can't depend on. Qualification makes every site self-contained and changes no semantics.

The risk is qualifying to the wrong owner. `ServerDirect` must be the same constant the `Transports` array lists, and `FromPrivate` must be the static on `RelayIdentity` that the loader already reached. In the UI builder and map source I'm replacing constants with string literals. I need to check that "RectTransform", "UnityEngine.UI.Image", the anchor and offset keys, and "image/png" match what those constants held, or the output changes quietly.

Tests should pin a few behaviours. `ToWire` must still emit the same keys and values. A blank or whitespace transport must still normalise to the server-direct value. A stored identity must load with the same public key, and a missing one must be generated and persisted. The CUI JSON and map MIME must come out byte-identical to before.